The FLUX components still set their layout widths (and in some places heights) with the old `ResizePolicyTypes.MatchParent` name. The layout enum now uses `FillToParent` for "take the parent's size". Every component should use the current name so the sources stay consistent with the layout API and keep building.

In this file, two elements take the full width of their parent. When `Custom` is present, it is cast to `Layout` and its width is set to `MatchParent`, with height `Reserved`. `ButtonLayout` also gets a `MatchParent` width, plus a `Fixed` height, `BottomCenter` alignment and an item gap of 1. The width policy should now be spelled `FillToParent`, so I change both assignments to that member. I leave the Reserved/Fixed heights, alignment, item gap and sizing comments untouched so the layout behaves as before. I'm not adding a compatibility alias; a straight rename keeps one name in use.

The other popup, header and image-tile presets need the same rename, including height policies. Nearby comments that still say "MatchParent" probably should be reworded. One `Aligns` value also appears to be renamed elsewhere, so that needs checking. Tests should confirm the custom and button areas still span the parent width after layout.